The signing helpers carry leftover clutter: dead local objects that are created and never used, placeholder variables assigned and then overwritten, and unclear names such as assiantures, text, font2 and cTextoLoteria. The behaviour is fine, but readers get misled. The goal is to tidy this code without changing what it does.

In GetDocToCoSign, a SignatureDocument is built up front, and its own comment says it is never returned. The method returns the last loaded signature, or null if loading fails. So that allocation is dead and I can delete it along with the comment. In the timestamp-client factory, password starts out as an empty string at method scope. The empty-password branch passes a literal "" anyway, so only the else branch needs the value. Declaring password inside that branch, from Password.Deserialize, keeps both branches doing exactly what they do now.

The sibling PDF-side code gets the same treatment. The username and password temporaries before TSAClientBouncyCastle go away, and the unclear names become signatures, font, boldFont and columnText. Nothing here should alter output. Existing tests for co-signing, timestamp client selection with and without a stored password, and the signature appearance text should keep passing unchanged.